When the floor height changes again while a previous height transition is still running, the old transition keeps going and fights the new one. The floor can end up at the wrong height. Each new height change should take over cleanly and finish exactly at its target.

The method that sets a new floor height can start the TranslateFloorHeightTo coroutine. Nothing stops a coroutine that is already in flight. If a second height change arrives mid-transition, two coroutines interpolate CurrentFloorHeight at once, and the stale one can overwrite the newer target. That is true even for the Water and Spikes branch, which assigns CurrentFloorHeight directly. I'll call StopCoroutine("TranslateFloorHeightTo") near the start of the method, after the early return and before the height-type branches. Every path past the early return then cancels any running transition. Stopping by name only works if the coroutine is started by its string name, so I need to check how it is launched.

The coroutine also ends when t reaches its limit, but the last interpolated frame may fall just short of newFloorHeight. I'll assign CurrentFloorHeight = newFloorHeight after the loop so it lands exactly on the target. A test should trigger two height changes in quick succession and check that the final height equals the second target. A single transition should end exactly at its target.